In the prepare scene's save-loading path, the local that holds whether the save is usable is called `ret`. That name hides what the flag means: the load succeeded and the two sysinfo identifiers match. The flag should get a name that says this, and the behaviour should stay the same.

At present, when CGlobalMgr.SaveMgr.exist() is true, the code hides `frist`, stores the result of SaveMgr.Load() in `ret`, and sets `ret` to false if saveData.sysinfo0.identifier differs from sysinfo1.identifier. It then enters the recreate-save flow when `!ret`. Because the flag is reused for that second check, it no longer means "what Load returned". It means "this save can be trusted", and the nearby comment already describes it that way. Renaming it to `saveValid` makes the condition read the way the comment does.

This is only a rename. I am not merging the identifier check into the initial assignment, because keeping the separate override line matches the comment and makes it clear that a mismatch counts the same as a failed load. The variable is local, so I probably only need to update it at its declaration, the override, and the `if (!saveValid)` branch. No test is needed beyond checking that a failed load and a mismatched-identifier save still both enter the recreate prompts.